On the nailboard, undoing or redoing a command restores the wire (WR) tables but leaves the SP tables untouched. Their contents stay stale after undo or redo, so the drawing no longer matches the command history. Undo and redo should restore the SP tables too.

The command's undo path walks `_occWRTbls` and calls `SetTableContent` with the matching entry from `_oldContentsWR`. Redo does the same with `_newContentsWR`. Each then re-renders the current view when `_drawing` is set. Nothing touches the SP tables, so whatever the forward operation did to them survives an undo. I'm adding a parallel loop over `_occSPTbls` in both paths: old SP contents on undo, new SP contents on redo. Both loops run before the render so one render picks up everything.

The loops index the content lists by the table count. That means `_occSPTbls`, `_oldContentsSP` and `_newContentsSP` must exist and be the same length. Where the command collects its WR tables and captures their before and after contents, it probably needs to do the same for SP tables. I still need to check that, and check that an empty SP collection is an empty list rather than null. A test should apply the command, undo it and check SP table contents equal the originals, then redo and check they equal the new contents.